The stage 13 script is hard to read and keep in sync with the talk data. Talk numbers passed to `ctrlTalk` are written in hexadecimal (for example `0x2E` or `0x35A`), yet the same class compares talk numbers as decimal strings such as "635" and "824". That makes cross-referencing a scene with its dialogue slow and error-prone. Several locals also have generic names like `text` and `dictionary` that hide what they hold. The goal is a readability cleanup where every talk number reads in decimal and names say what they mean, with behaviour unchanged.

Right now almost every `ctrlTalk` call in this class takes a hex literal: `0x2E` and `0x115` in the opening coroutines, `0x216`, `0x20E`, `0x206` and so on in the big tap-handler switch, and `0x384` and `0x38F` in `ctrlGetCard`. Meanwhile `setEndTalkOption` branches on talk numbers as decimal strings ("635", "680", "638", "824"). To check which line a collider triggers, whoever reads this has to convert in their head. The talk data is probably keyed in decimal too, so a hex number can't be searched for directly.

The fix I want is to write each of these literals in decimal and change nothing else about the calls. Each conversion has to be exact, because a slip silently plays the wrong dialogue. I'll work through them carefully. `0x2E` is 46, `0x115` is 277, `0x216` is 534, `0x20E` is 526, `0xA9` is 169 (used for both lanterns, which stays), `0x2F4` is 756, `0x35A` is 858, `0x340` is 832, `0x350` is 848, `0x36B` is 875, `0x308` is 776, `0x2FF` is 767, `0x384` is 900 and `0x38F` is 911. The rest follow the same way. I'd rather do this than add named constants. The numbers are opaque IDs into the talk table either way, and decimal is enough to make them searchable without a new layer to maintain.

The second part is naming. In `setEndTalkOption` the local `text` holds a talk number, so I'll call it `strTalkNo`. In `destroyZmItemTalkOpt` it holds an item name ("item28", "item33"), so `strItemName`. In the question-answer coroutine it holds the question label text, so `strQuestion`. In `ctrlGetCard` the `dictionary` is the analytics payload, so `eventParam`. The first three match the `str...` convention already used by neighbours like `strCardName` and `strCharaNum`. Each is local to its method, so nothing outside is affected. The nested `if (!(x == "..."))` shape stays as it is. Rewriting it as a switch is tempting, but it would mix structural edits into a pure readability pass.

Two small literal tweaks go with this. The colour on `haikei1` uses `byte.MaxValue` for alpha, which I'll write as 255 to match the three neighbouring components. 255 is a constant that fits in a byte, so the `Color32` constructor still accepts it. The analytics call goes through `global::UnityEngine.Analytics.Analytics.CustomEvent`, and I'll drop the `global::` prefix. That only works if nothing named `UnityEngine` is in scope as a member or nested namespace of `Stg13` or `StgBase`. The class already refers to `UnityEngine.Object.Destroy` unqualified, which suggests it resolves fine, but I'll still confirm it compiles.

Nothing else needs to change. The method signatures, the overrides and the coroutine names started by string (`scGoToResult`, `scAutoFadeMoveTalk`, `scMoveHigan`) stay untouched. The compiled behaviour should come out identical.

For verification, the key property is that every `ctrlTalk` call passes exactly the value it did before. A useful check is to drive the tap handler for each collider name, and the item, question and card paths, with a stubbed `ctrlTalk` that records its argument. The recorded numbers should match a table built from the old hex values. I'd include the branches keyed on `strCharaNum` and `strArrArgs[1]` ("40", "03", "06"), since those are the densest. The `haikei1` colour should still be (253, 177, 177, 255), and the analytics event should still be sent as "Gallery_GetCard" with the card key and value.